When a data source's Filter window joins a value row and a measure row with Or, widgets show the wrong products. For example, "product is Fig, Or its sum is above 12" should keep every product that is Fig or sums above 12, not only those meeting both conditions.

Today `Where()` puts every filter with a column into the WHERE clause, and that includes the data source's initial Filter window rows. Measure rows can only be read after grouping, so they end up in HAVING, and WHERE and HAVING are always joined by AND. The Filter window's Or is therefore lost. The value row ("product is Fig") narrows the source rows before the sum is taken, so products that only pass the measure row drop out. I can't move the measure row into WHERE, because it depends on an aggregate. So for a grouped query whose Filter window joins value rows and measure rows with Or or Or not, I leave those value rows out of WHERE and read them in HAVING alongside the measure rows, in their order.

I'll add a `grouped` flag to `Where`, defaulting to false, so ungrouped callers behave as before. I'll also pull the per-filter condition out into `RowCondition` so that HAVING can build the same condition. The HAVING side still needs a look to confirm it picks those rows up. The existing "region East And sum above 12" case must still give Apple=10. The new test uses "Fig, Or a sum above 12" and should give Apple=14, Fig=9 and Pear=49.5, leaving out Plum at 2.5.